The facing logic in ShooterBaddie is hard to read. It keeps a stray local `z` that is always true and writes the flip as `false||backWardsFlip` and `z^backWardsFlip`. Simplify it so the meaning is obvious, without changing how the baddie faces the player.

In FixedUpdate I declare `bool z = true` at the top, and its only use is in the flip expression. When the player is left of the baddie, flipX gets `false||backWardsFlip`, which is just backWardsFlip. Otherwise it gets `z^backWardsFlip`, and since z is always true that is just the negation of backWardsFlip. So I can write the two branches as backWardsFlip and !backWardsFlip and drop z. The comment about backWardsFlip inverting which side counts as flipped then reads directly off the code. The canFlip and null-player guards stay as they are, and the cooldown handling does not depend on z.

This is meant to change no behaviour. A test would set up a player on each side, with backWardsFlip both true and false, and check that flipX matches the old results. The Boss cleanup of an unused `temp` local is the same kind of tidy-up.